The AST node for fixed statements, CodeFixedStatement, has a summary that only repeats its name. Its declarator types are hard to find in the file. Readers of the Briraria.AST documentation need to see that the node holds no members of its own, and where the declarators actually live.

CodeFixedStatement is declared with an empty body, so its XML summary says nothing beyond the type name. Someone browsing the generated docs or the source could reasonably look for the pointer declarators on the statement itself. They actually live in FixedPointerDeclaratorCollection and FixedPointerDeclarator further down the same file. I'm adding a second summary line saying the class holds no members of its own and pointing to the collection types. This matches the notes going into sibling nodes such as CodeGetAccessorDeclaration and the try/catch types.

To make the file easier to scan, I'm also putting plain dashed separator comments before the FixedPointerDeclaratorCollection and FixedPointerDeclarator summaries. These are ordinary comments, not XML doc, so they don't affect generated documentation. They also leave the attributes and COM/serialization behaviour untouched. Nothing functional changes, so there's nothing new to test beyond confirming the build still succeeds.